The scene-starting test helpers make a caller spell out a random seed before they can pass any player preferences, because the seed sits between the mode and the prefs. Tests that only want to preset a few prefs end up writing a meaningless seed. I want prefs to follow the mode directly, with every run still using seed 1.

Today `Play.Open` and `Play.Round` take `mode`, then an optional `int seed = 1`, then a `params` array of key/value tuples. C# cannot skip an optional positional argument in front of a `params` list. So a call that passes prefs positionally must also supply a seed, and writing a tuple straight after the mode probably just fails to compile. The seed is forwarded to `new Host(...)` and does nothing else in these helpers. Keeping one fixed seed of 1 is simpler than adding overloads or reordering parameters, and overloads would mix badly with `params` anyway.

I drop `seed` from both signatures and pass the literal 1 to `Host`. That keeps the default behaviour the same for every caller that left the seed out. `Round` still merges the caller's prefs with the tutorial-seen flags and `FirstEnterGame`, then calls `Ready`. Any test that passes an explicit seed needs a look and an update. If one of them really relies on a different seed, that is worth knowing before removing the option. A test should check that `Round(mode, ("SomeKey", 2))` compiles, sets that pref, and still marks the tutorials as seen.